The helper's startup and document-opening code is noisy: it carries an unused namespace import and spells out full namespaces for types whose namespaces are already imported, such as the Revit product, the document open options and the key-not-found exception. I'd like this tidied so the file reads consistently, with no change in behaviour.

Start declares its product variable as Autodesk.Revit.Product. The document-opening code builds Autodesk.Revit.DB.OpenOptions, yet the line after the comment already uses DetachFromCentralOption with no prefix, so the DB namespace is clearly imported. The catch clause names System.Collections.Generic.KeyNotFoundException although System.Collections.Generic is imported at the top. The non-generic System.Collections import is probably unused; I still need to confirm nothing in the file uses ArrayList, Hashtable or a non-generic IEnumerable before I drop it. This is purely cosmetic, so I shorten the names to match the surrounding style rather than add aliases or restructure anything.

The main risk is ambiguity. Plain Product only resolves if the Autodesk.Revit namespace is imported, which is probably true, and it must not clash with a type of the same name in OneClickRevit, RevitAssemblyResolver or Autodesk.Revit.DB. OpenOptions needs the same check. If the project compiles cleanly and the open and error-reporting paths behave exactly as before, that is enough, since no runtime logic changes.